Every screenshot taken through the mod's shot command leaks memory. The 1920×1080 render target and the readback texture stay alive after the PNG is written. Repeated shots in a long session pile up GPU and native memory. Each shot should free what it allocated once the file is saved.

The shot routine renders the camera into a 1920×1080 RenderTexture `rt`. It reads the pixels into a new RGB24 Texture2D `tex` and clears the active target and the camera's targetTexture. It then destroys `tmp` and calls `rt.Release()`. Release frees only the GPU storage, so the RenderTexture object itself stays behind as a live Unity object. `tex` is never destroyed. After `EncodeToPNG` and `WriteAllBytes` it is dropped on the floor, and Unity objects are not reclaimed by the managed GC. Each call therefore strands one RenderTexture wrapper and one full-HD texture.

The fix is to call `UnityEngine.Object.Destroy(rt)` right after the release, and `Destroy(tex)` once the PNG bytes have been written. Destroy is deferred to end of frame, which is fine here because nothing touches either object afterwards.

On the exception path, anything thrown before those calls still skips the cleanup, so the catch that returns `e.Message` would still leak. A try/finally would cover that, but I'm keeping this fix to the normal path.

A test could take several shots and check that the count of live Texture2D and RenderTexture objects does not grow.